The abstract binding class in the LiveBinding namespace is only a skeleton. StringFormat and ValueTarget return default values, and their setters validate the input and then drop it. Creating a linking target yields null. Determining the target culture yields null. The container constructor never registers the binding and never initializes it. Changes inside a value target are not passed on either. As a result, no binding built on this base can actually link anything. I want the base class to store its format and value target, raise change notifications, and produce properly configured linking targets, so that derived bindings work.

Right now most members of AbstractBinding are stubs that return default values. The StringFormat getter returns a default string, even though its contract promises a non-null result. The setter checks for null and then stores nothing. ValueTarget behaves the same way. CreateLinkingTarget, DetermineTargetCulture and NewLinkingTarget all return null, despite EnsuresNotNullResult. The constructor that takes an IContainer validates its argument and stops there. A comment even says it does not chain to this(), so Construct never runs and no value target is reset. ValueTargetOnPropertyChanged validates its arguments and does nothing else. The fix is simply to make these members do what their contracts already describe.

For the properties, the backing fields _stringFormat and _valueTarget already exist. The setters should keep the null check, return early when nothing changes, assign the field, and call OnPropertyChanged(). StringFormat compares with ==, which is value equality for strings. ValueTarget compares with ReferenceEquals. It also has to manage the subscription: unhook ValueTargetOnPropertyChanged from the old target if there was one, then hook it onto the new one. If I skip the unhook, a replaced target keeps raising notifications on this binding. The null guard on the old target matters for the first assignment, before Construct or anything else has set a target. ValueTargetOnPropertyChanged then re-raises the event as OnPropertyChanged("ValueTarget"). A change inside the target counts as a change of the binding's ValueTarget property, so listeners only need to watch one name.

The container constructor should call container.Add(this) and then Construct(). I considered chaining to this() instead, but the stale comment shows the author deliberately did not chain. Adding and constructing explicitly keeps the registration visible. It also ensures whatever Construct resets, probably the value target, is in place for container-created bindings too. I still need to check what the parameterless constructor does, so the two paths stay consistent and the binding is not added twice.

CreateLinkingTarget keeps its state checks and delegates to NewLinkingTarget(ValueTarget). NewLinkingTarget calls LinkingTarget.Create(valueTarget). That factory now actually builds a target: it uses an extender-property target when an ExtenderProvider is present. Otherwise it reflects a public instance field or property, and throws MemberLinkingException when the member is missing. NewLinkingTarget then copies Converter, ConverterParameter, StringFormat and the culture from DetermineTargetCulture onto the result. DetermineTargetCulture returns Culture when it is set and falls back to CultureInfo.CurrentCulture otherwise. That satisfies its non-null contract without forcing every binding to set a culture. It also gives LinkingTarget's instance conversion, which now uses its own Culture, a meaningful value.

Edge cases to watch: setting the same StringFormat or the same ValueTarget instance must not raise PropertyChanged. Null stays rejected in both setters. Passing a ValueTarget with no TargetComponent still fails in the existing state checks before reaching the factory. Dispose probably should unhook the value target handler too; I need to look at whether it already does.

Tests should cover several things. Each setter round-trips its value, raises one notification per real change, and raises none for a repeat. After replacing ValueTarget, a change in the old target no longer notifies the binding, while a change in the new target raises "ValueTarget". The container constructor adds the binding to the container. CreateLinkingTarget returns a target that carries the converter, parameter, format and the fallback culture when Culture is null.